In the structural parser, the method that swaps method definitions for their prototypes keeps its output collection in a local called `tmp`. The name hides that this collection is the value the method returns. It should say so, matching the clearer names being given to similar locals elsewhere in the parser. Behaviour must not change.

Today the method returns null or returns `declarations` unchanged when `ParserServices.SupportsPrototypesAndImplementations(start)` is false. Otherwise it walks `declarations`. For each `IMethodElement` it calls `FindPrototypes` and adds the prototypes if the result is not null, or the method itself if the result is null. Any other element is added as is. Everything is added to a new `IElementCollection` held in `tmp`, and that collection is returned. The variable is not scratch space: it is the final answer, so `tmp` misleads anyone reading the loop. Calling it `result` says what it is.

This is a rename of one local only. The variable never leaves the method, so nothing else in the class or its callers needs to change. The same kind of cleanup of `temp` names is going on in sibling parser files, and I'll keep the naming consistent with those. No logic is touched. Existing tests that cover prototype lookup should still pass as they are, and no new test is needed beyond checking that the build succeeds.